Cloning a storm event in Syrofen.StormSewer.Support.StormEvents always produces a copy with IsChicagoData false, even when the source is Chicago data. A clone should carry the same IsChicagoData value as the original, so copied events behave like their source.

Right now Clone copies Increment, EndTime, SnowCatchFactor, CoefficientA, ConstantB, ExponentC and the other values one by one, but it never assigns IsChicagoData. The doc comment even states that a clone always has it false. Any code that clones an event and then checks IsChicagoData sees the wrong answer for Chicago events. That could mean the curve or its coefficients get ignored or handled as non-Chicago data. The ChicagoStormEvent reference is copied, so a clone can hold a Chicago curve while claiming it is not Chicago data. That inconsistency is the real bug.

The fix is to copy IsChicagoData along with the other values and to update the doc comment to match. I am keeping ChicagoStormEvent as a shared reference, since the comment already documents that and deep-copying it is a separate decision. If IsChicagoData has a setter with side effects, the order of assignment relative to the coefficients might matter, so I should check that. A test should clone an event with IsChicagoData true and assert the clone is also true. It should do the same for false.